Loading a spreadsheet drawing currently loses part of the locking information on shapes and pictures. A shape's `a:spLocks` carries `noTextEdit`, which stops the user from editing the shape's text, and that flag needs to come through when the drawing is read, the way `noGrp` already does. Pictures keep `noCrop` today, and that must keep working. If either flag is dropped, a workbook that is loaded and saved again quietly loses a lock its author set. The test fixture should set both attributes, and both should read as true.

Today the DrawingML namespace definition has `ReadPicLocksElement` and `WritePicLocksElement`. They handle the `picLocks` element. They go through the common locking attributes, from `noGrp` and `noSelect` through `noChangeShapeType`, and then read `noCrop` through its own `case noCrop_Attribute` and write it through its own `if (noCropValue)` check. In the schema, `spLocks` has the same set of shared attributes (AG_Locking) plus one extra of its own, `noTextEdit`. The goal is for `SpLocks.NoTextEdit` to be filled in when a shape is parsed, the same way `PicLocks.NoCrop` already is for pictures.

I could copy the picLocks reader and writer into a second pair for spLocks with a `noTextEdit` case. But that repeats about a dozen attribute cases, and the two copies would drift apart over time. I could also have one method that knows both `noCrop` and `noTextEdit`, but then a picture could pick up a shape-only attribute, and the reverse. I'd rather turn the existing methods into private `ReadCT_LockingElement` and `WriteCT_LockingElement` helpers. Each takes the name of the one extra attribute, and the writer also takes the element name. The shared attributes keep their explicit cases. A `default` branch then compares the attribute's strict qualified name with `lastAttributeName` and parses it with `ST_OnOff.ParseBool`. Thin public entry points for picLocks and spLocks would then call the helpers with `noCrop` and `noTextEdit`.

Some details need care. The `default` comparison uses `GetStrictQualifiedName` on the attribute name, so the value I pass as `lastAttributeName` has to be in the same qualified form as the existing `*_Attribute` constants. Otherwise the extra attribute will never match. I still need to check how `name` is set up earlier in the loop. All outputs, including the extra one, still start as false. The writer still emits an attribute only when its value is true, so a false flag stays out of the output, as it does now. Any attribute that is not recognised and does not match `lastAttributeName` is still ignored.

Beyond this file, the spLocks reader and writer, and wherever their results go, probably need to feed `noTextEdit` into the `SpLocks` object and read it back when saving. I need to look at how spLocks is wired up now. Any callers of the old public picLocks method names need to call the new entry points. The test fixture changes too: the rounded-rectangle shape gets `noTextEdit="1"` on its `a:spLocks`, and the picture gets `noCrop="1"` on its `a:picLocks`.

The tests should pin down that the extra attribute is read for each element type through the shared path. The shape test keeps asserting `SpLocks.NoGrp` and adds `SpLocks.NoTextEdit`. The picture test keeps asserting `PicLocks.NoChangeAspect` and adds `PicLocks.NoCrop`. Checking a shared attribute and the element-specific one on the same element shows that both the shared cases and the `default` branch work for both callers. That covers the most likely mistake: passing the wrong attribute name into the helper.